When only one of the two tracks has a detected tempo, the bridge ignores the fractional part of that tempo. A track measured at, say, 127.6 BPM is treated as 127, so the bridge runs slightly off the real beat. The known tempo should be used exactly as measured. When neither tempo is known, the fallback should stay at 120.

After the bridge is measured, `PlanBridgeTiming` picks a timing. If either `analysis.First.Bpm` or `analysis.Second.Bpm` is null, that timing is replaced. Both sides and the mean take the known tempo, or 120 if neither is known, and each value is cast to int. The length is `r.Seconds` and the last argument is 0. The tempo values are nullable and not whole numbers. The timing's `BpmA`/`BpmB` already feed into `double` locals. So the `(int)` cast serves no purpose and just truncates (127.9 becomes 127). It also disagrees with the normal path, where both tempos are known and used unrounded.

The fix is to drop the three casts and pass the coalesced value straight through. The literal 120 converts on its own. I should check that the timing record's constructor parameters are floating-point, so nothing narrows silently. I'll tighten the comment so it no longer mentions the cast. The ramp stays a constant ratio of 1, because all three tempos are still equal. A test should give one side a fractional tempo such as 127.5 and the other null, then expect 127.5 on both sides and the mean. A second case with both tempos null should expect 120.